The new user-management screens need to build SQL IN filters from lists of ids or names, and there is no shared helper for that. Each caller assembles the list on its own, text values are not quoted consistently, and an empty list yields invalid SQL. The goal is one reliable way to get a correct IN list from any collection.

The class already holds shared helpers such as the update of AutorizacaoFaltasExecutivo, so a generic helper for IN lists belongs beside them. It takes any IEnumerable(Of T) plus the quote character to put around each item. Empty quote means numbers: each value goes in as CStr(CObj(v)), untouched. Otherwise each value is wrapped in the quote, and any copy of that character inside the value is doubled, so a name like O'Neil stays one valid literal.

The empty list is the awkward case, because "()" is a syntax error. I return a subquery that yields no rows, SELECT NULL FROM DUAL WHERE 1 = 0, so IN matches nothing and NOT IN matches everything. I use a subquery rather than IN (NULL) because NOT IN (NULL) matches no row at all. Tests should check a numeric list, a text list with an embedded quote, and the empty list under both IN and NOT IN. Callers building these filters by hand probably need a look.